Selecting Digital Post events that are not tied to a child or parent can fail before the user is offered to open the related document(s). These events should be collected as they are, so the "Åbn tilknyttet dokument" prompt and opening still work.

In the loop over the selected objects, every object whose Type equals nemSMS.EventTypeIdForDigitalPost is cast to PatientEventObject before it goes into digitalPostEvents. Nothing checks that cast first. My guess is that a Digital Post event without a child or parent is not always a PatientEventObject. In that case the cast throws, and the user never gets the prompt asking whether to open the related document(s) instead.

I'll drop the cast and add obj directly. Matching on the event type id is already enough to pick these events out. The list's element type then has to accept whatever type obj is declared as, so its declaration probably needs widening. Whatever later opens the documents from digitalPostEvents also needs a look, so it doesn't depend on PatientEventObject members. I prefer this to an `as` cast that filters out non-patient objects, because that would quietly lower digitalPostEvents.Count and skip documents the user asked for. A test should select a Digital Post event that is not a PatientEventObject. It should check that no exception is thrown, that the count in the prompt includes that event, and that its document opens when the user answers yes.